The status values for corps battle history were renamed in the shared `lego.CorpsHistroyStatus` definition. The corps lobby screen and the `CorpsHistory` default value still use the old names, so the project no longer builds. The lobby's win and lose history lists need to use the current status values again. Each entry should keep its current display: the same notice text, the same medal text and value, and, in the lose list, the same revenge button or revenge result marker. This needs to work again without the players seeing any change.

In `CorpsLobbyState`, the battle-data dialog has a win history list and a lose history list. For each entry, the code switches on the entry's `status` several times. One switch picks the notice locale string. Another picks the medal locale template, or null, together with the matching `ConstantValues` entry for the medal count. In the lose list, a third switch decides whether to turn on `btn_revenge`, `grp_revenge_success` or `grp_revenge_fail`. All of these switches use the `CORPS_STS_*` member names.

Those names were probably replaced when the status definition was regenerated or realigned with the server. Defence results became `ATTACKED_WIN` and `ATTACKED_LOSE`. Plain results became `NORMAL_WIN` and `NORMAL_LOSE`. Revenge results became `REVENGE_WIN` and `REVENGE_LOSE`. The `CorpsHistory` model also defaults its `status` to a member called `Win`, which probably no longer exists either, so it will default to `NORMAL_WIN`. Until every reference is updated, nothing compiles.

I could put the old names back as aliases inside the enum, or add a small translation layer, or compare raw integer values. I am against all three. If the enum comes from a shared protocol definition, hand-made aliases would probably be overwritten the next time it is generated. A translation layer would just duplicate the enum. Integer comparisons would hide the meaning and break quietly if the ordering ever changes. Renaming the case labels in place keeps each switch readable and tied to the real definition.

The main risk is putting a status in the wrong case. The mapping has to be exact: defence to attacked, plain to normal, revenge to revenge, and win must stay win. A swap here would still compile but show the wrong text or medal count. In the medal switches, `ATTACKED_WIN` and `REVENGE_LOSE` must still set `m_TempFormat` to null, so the raw constant is shown with no template. `ATTACKED_LOSE` and `NORMAL_LOSE` must keep locale 7230027, and `NORMAL_WIN` and `REVENGE_WIN` must keep 7230028. In the lose list, only `ATTACKED_LOSE` should turn on the revenge button. `REVENGE_WIN` and `REVENGE_LOSE` turn on their result groups, and the three other statuses fall through with nothing turned on. I am only relabelling cases, so the order of the cases, their bodies and the existing `default` branch stay as they are.

Beyond this file and the `CorpsHistory` default, other code may still use the old member names. That includes wherever history entries are filled from the server response, any battle result screens, and anything that turns the status into a string for logging or saving. Those places still need a search for `CORPS_STS_` and for the bare `Win` member. I should also check whether the numeric values behind the renamed members are unchanged. If they moved, stored or received data would map to different statuses even though every name is correct.

A test should build history entries with each of the six statuses and check the results for both lists. It should check the notice locale ID, the medal template (including the two null cases) and the `ConstantValues` key used for the medal count. For the lose list, it should also check which of the revenge button, success group and fail group is turned on. A separate small check should confirm that a newly created `CorpsHistory` reports `NORMAL_WIN`.